The guild join test checks only that the player joined and who the members are. It never checks that the joined guild's details match the row the list displayed. If the level were wrong after joining, the test would still pass. It should catch that.

The test in SocialScreenTests taps Yes on the confirmation dialog and waits until UIPanel_Guild_Info is open and UIPanel_Guild is gone. It then asserts that guildBaseInfo.joined_Guild is true and that the member nicknames, sorted, are Kim, Lee and Local. Nothing checks the guild record itself. If MyGuildInfo were rebuilt from defaults, or came from a different response, the test would stay green even though the info panel shows a stale level.

I'll add one assertion on GuildManager.instance.MyGuildInfo.Lv after the join completes. It goes next to the joined_Guild check. The expected value is 3, which I take to be the level of the row the list displayed earlier in the test; that fixture value probably lives in the test's setup and is worth confirming. Level is a cheap field that distinguishes the joined guild from a default or empty record, so I don't need to compare the whole struct. No production code changes.